The scroller's path-position code carries explicit casts that add nothing, like similar redundant casts and qualifiers elsewhere in the project. They clutter the code and suggest a type conversion that may not be happening. The cleanup should remove this noise without changing how segments scroll.

When the scroller advances along a path, `initialPosition` is the scroll path's `rectTransform.position` plus the result of `GetPoint3D(mLastPathPosition)`, and that result is cast to `Vector3`. The name suggests `GetPoint3D` already returns a `Vector3`, which would make the cast a no-op that only makes a reader wonder whether some conversion, such as dropping a z component, is intended. Before I drop the cast I need to confirm the return type. If it returned a `Vector2`, the bare addition would probably not compile cleanly, or it would quietly change meaning. The same tidying belongs in the other spots that cast to `Color32`, compare enums through `int`, or use needless class qualifiers.

I am not changing the logic. The overflow carry to the next path and the one-path-per-frame skip stay exactly as they are. A test should show that `initialPosition` and the resulting scroll positions match the current values frame by frame, including when progress crosses from one queued path to the next.